The bear's "stopped" speed is written as a bare 0 in several places: on death, when a patrol leg ends, at close range to the player, and when the attack starts. I want it to be one shared value, so stopping stays consistent and can be tuned in one place without changing how the bear behaves today.

Right now the bear zeroes `speed` with a literal 0 in four places. The dead branch sets both `navMesh.speed` and `speed` to 0. The patrol code stops the bear only when `speed > 0`, then clears `isWalking` and starts `NEW_PATROL`. The `playerDistance < 4` branch stops the bear and switches cameras. The attack coroutine also sets it to 0 before the standing animation and roar. Because the rest value is repeated, one site could be edited and drift from the others. The patrol comparison matters most, since it decides whether `NEW_PATROL` fires.

I considered a shared stop method, but each site does different extra work (animations, cameras, the navmesh), so a single named value is the smaller change. I'll use `zeroSpeed` everywhere, including the `>` comparison, so the patrol check always matches what the other sites assign. I still need to check that `zeroSpeed` is declared once in the class as a float constant equal to 0, so behaviour doesn't change. I'm leaving the other literals, such as 4 and 6.2f, alone. A test should confirm three things: a dead bear ends with navmesh speed at rest, a patrol stop starts `NEW_PATROL` once and not again while already stopped, and the close-range and attack paths leave `speed` at the rest value.